Clean up the XML-backed DAO classes. Almost every method computes AppDomain.CurrentDomain.BaseDirectory into a local such as path, myPath, folderName or AppPath and then never uses it, since all loads and saves go through the class's fileName field. Some methods also declare a node as null and assign it on the next line, or copy a property into a one-use temporary. These leftovers trigger compiler warnings and mislead readers about which file is read. The aim is tidier code with identical behaviour.

In the skin (GIAO_DIEN_BAN_CO) DAO, getGIAODIENid_DAO, getAllGIAODIEN_DAO and the two try-wrapped methods that open the file each set a local path from BaseDirectory. Every one of them then loads this.fileName, so path is dead. I'll delete those lines. In the insert method, the XmlNode is declared as null and only then set to xmlNodeList.Item(0). I'll collapse that into one initialised declaration. This keeps the behaviour the comment already describes: if there is no DS_SKIN element, Item(0) returns null, InsertAfter throws, and the method returns 0. I won't try to fix that here, because this is a tidy-up only.

The same pattern appears in the other DAO classes. Stray BaseDirectory locals go in the user, article, lesson and piece DAOs. Needless temporaries go too: m_TenQuanCo, NgonNgu, and the day/time pair around the birth-date parse. I'll inline each temporary into its uses. One method binds an exception variable ex but probably never uses it in that catch, so I'll drop the name. Nothing here should change which file is read or what any method returns. The existing load, save and lookup tests should still pass unchanged. At most, a test could check that an insert into a file with no DS_SKIN still returns 0.